The client's switch sync import, its 001 Frm_SwitchSyncImport and Frm_SwitchSyncImport_NeedData forms, reads and writes port detail columns and a circuit ID status value that our PortDetail schema does not define. Those columns are the port group name, the circuit ID status, a card-changed flag, the apply-group-start-option flag and the override start option. Because of this, the import cannot run against a database built from our schema. The schema should carry these columns, nullable, as the session-8 ruling allows. The circuit ID status choices should also include the value the import uses for an imported port whose provisioning is modified.

Today PortDetail's Fields enum ends at AvailInd, and the field-definition function registers DBField entries only up to AvailInd. Nothing defines the group name, circuit ID status, card-changed, apply-group-start-option or override-start-option columns that the client's switch sync import names. The start-option enum near the end of the class has only ON (0), OFF (1) and UserDefined (2). The import sets a circuit ID status for an imported port that means "modify provision", and none of those three values expresses it.

I will add the five names to the Fields enum, each with a matching DBField, and mark the whole set as coming from the session-8 ruling. The types follow how the import uses each column. GroupName is a String. CircuitIDStatus and OverrideStartOption are Bytes, because they hold start-option values. CardChanged and ApplyGroupStartOption are Booleans. Each column gets a description that says the import names it. I could reuse an existing column, such as StartTypeString, for the circuit ID status, but that would merge two meanings. Separate columns keep the import's names intact, and the import's SQL refers to those exact names. For the enum, ModifyProvision takes 3, the next free value, so the existing ON, OFF and UserDefined values keep their numbers.

For edge cases, the columns are nullable, so existing rows and existing code that never writes them keep working. Any reader that maps these Byte columns to the start-option enum has to cope with nulls, and it probably has to cope with the new value 3 too; code that switches over that enum needs a look. The same import also needs new columns in the EWSD port, set-device and feature-key sync schemas, and those are added alongside this. Tests should check that the five fields are registered with the right names and types, that they accept nulls, and that ModifyProvision equals 3 while the other enum values are unchanged.